The interactive host that plays the boot scene from stdin only understands click, type, screen, wait and quit. Anything driven by touches, such as tapping an object or holding several fingers on the screen for a while, cannot be exercised by hand. Frames also run as fast as the loop spins, so anything timed behaves wrongly. I want touch and multi-finger hold commands, frames paced to real time, and help text listing the new commands and the PATH#N form.

Right now the host loop calls Player.Step whenever no command is waiting and then sleeps for one millisecond. The frame rate therefore depends on how fast the machine spins rather than on the clock. A hold lasting some number of seconds, or any timer in the scene, would not match what a person at the keyboard expects. I would rather the player pace itself, one frame per 1/60 s of real time, than have the host guess a sleep. So I set Player.RealTime to true after Player.Start and before Boot.CreateScene, and I drop the Thread.Sleep. The pacing logic belongs in Player, and that still needs writing, because Step probably has to wait out the rest of the frame itself.

For input, "touch" takes a name or path just like click, and forwards it to Player.Touch. "hold" takes a finger count and a duration. Both are parsed with InvariantCulture, the same way wait is, and the fingers are placed at the screen centre using Screen.width and Screen.height. Player.Touch and Player.Hold have to exist in the player with these signatures. The help line should also mention PATH#N for picking the N-th match of a path, which is probably resolved in the lookup code. Tests should check that a hold of a given length spans roughly the matching number of frames, and that touch reaches the named object.